The account screen passes bare integers where the Android API has named values. Every keyboard-hiding call gives `HideSoftInputFromWindow` a literal 0. The wrong-old-password snackbar gives its duration as a literal 0. A reader has to know the binding's internals to tell that the first means "no flags" and the second means the long duration. I want these calls to say what they mean, without changing how the screen behaves, and to match the same cleanup going on in the other activities and fragments. Readable intent matters because these handlers are copied from screen to screen.

In the account activity, several handlers close the soft keyboard the same way. They get the `InputMethodManager` from `GetSystemService` and call `HideSoftInputFromWindow(CurrentFocus.WindowToken, 0)`. These are the last-name editor action, both cancel handlers and both submit handlers for the info and password forms. The password-change response handler also shows a snackbar when the server returns `"password"` as the error, using `Snackbar.Make(..., Resource.String.error_bad_oldpassword, 0)`. None of these spots is broken. The problem is that the zeroes carry meaning the reader can't see.

The fix is to swap each literal for the named value that equals it. For the keyboard calls, that is `HideSoftInputFlags.None`, the enum member for "no flags", which is what 0 meant. For the snackbar I have to be careful, because 0 is not the short duration one might guess. In the Android support library, `LENGTH_LONG` is 0, so the matching constant is `Snackbar.LengthLong`. Picking `LengthShort` would quietly change how long the error stays on screen. That is exactly the kind of slip the literal invites, and it is the main reason to name it. I considered a shared helper for the repeated hide-keyboard block. But the same literal appears in the search activity, the favourites activity and the fragment, and those get the same one-for-one replacement. Keeping it a pure constant swap keeps the change mechanical and easy to review across files.

The edge cases are about keeping behaviour the same. Every replacement has to resolve to the same underlying value. I also need the `HideSoftInputFlags` overload to be the one that binds, not some int overload with different semantics. The `Snackbar` call must still pick the resource-id overload of `Make`. Beyond the value swaps, I'm leaving the handlers' flow alone, including how they read `CurrentFocus`. The related cleanup in other files is separate: renaming the chip adapter's misleading `AddRunnerClick` to `RemoveRunnerClick`, replacing the raw SDK int check with `BuildVersionCodes.Lollipop`, and renaming lambda parameters. The subscribers of the renamed event have to be updated with it so everything still compiles.

There is little logic to test. What matters is that the project builds and the named values equal the old literals. A useful check is to trigger the wrong-old-password path and confirm the snackbar stays up for the long duration as before. Submitting or cancelling each form should still close the keyboard.